The tax data-access code still logs failures through SylaTec.BelvaVik and its BelvaVikType enum. The rest of the tax modules are moving to the project's exception-handling class, SylaTec.ExceptionHandler. This file should log its income tax slab errors through that class too, so logging stays consistent and keeps compiling.

In this file, the two catch blocks are for fetching the Income Tax Slab List and the Income Tax Slab Report. Each one resolves a Type from MYNAMESPACE and passes the message, the exception, that type and the DATABASE category to SylaTec.BelvaVik.ExceptionLog. Then it returns null. The sibling tax DAL and BLL files are being switched to SylaTec.ExceptionHandler.ExceptionLog with ExceptionHandler.ExceptionType. If this file keeps the old name, its logging probably no longer resolves once the rename lands.

The edit is a direct substitution in both blocks. I keep the messages, the argument order, the DATABASE category and the null return exactly as they are, so callers see no change in behaviour. I'll grep the remaining files for leftover BelvaVik references. I also need to confirm that ExceptionType still has DATABASE, GenericException and SpineSystemException members. A build is the real check. A test could force a DB failure and assert that the method returns null and that a DATABASE-category entry is logged.